The XML doc comments in the HTTP server code pack `<summary>`, the description and `</summary>` onto one line, with the inner `///` markers run in. They are hard to read and not laid out as C# doc comments usually are. Each summary should span three normal lines.

Right now the `<summary>` blocks on `HttpClientSlot` and on `GuessBestSSLPort` each sit on a single line, with the following `///` markers jammed into the same line. This probably comes from line breaks that were lost, perhaps when the files were written out. The text still reads as one comment, but it is awkward to scan. It may also not be picked up the way the usual three-line form would be. I'm splitting each block into an opening `/// <summary>` line, the French description on its own `///` line, and a closing `/// </summary>` line, all at the member's original indentation. I'm leaving the wording untouched.

The same pattern shows up in the example `Program` and in `HttpsTests`, and there I also put each line of each summary on its own line. Other files probably have the same fault, so I still need to search the project for it. The code itself doesn't change, so there's no behaviour to test, only a build to confirm it still compiles cleanly.